Flipping a vehicle with the Dragon bonus is not counted in the flip-vehicle statistic like it is for other zombies. Its kills by moving vehicles also get death reasons that don't match the ones used elsewhere. Flip stats and kill reasons should be counted the same way across zombie types.

Right now DragonObject triggers INGAME_FLIP_VEHICLE only when the vehicle it hits is a TRUCK. The other zombie classes (ZombieObject, RiderZObject, BalloonObject, NinjaObject) are being moved to check VehicleType.DUST_BIN, and the Dragon should follow. Otherwise the Dragon's flips land under a different type than everyone else's, and the shared flip statistic gets skewed. The same drift shows up in the moving-car kill: Dragon passes MovingVehicleHelicopter or MovingVehicleHummer to SignalKillZombie. Gameplay's handling is keyed on a common set of reasons, so I'll use DeathReason.Helicopter and DeathReason.MovingVehicle, the same pair the others now use.

I'm not adding a per-class mapping. A shared pair of reasons keeps SignalKillZombie's branches simple. The isSpawnDone guard and the OnHit condition stay as they are. A test should check that a Dragon hitting a DUST_BIN records one flip tagged BonusType.Dragon, and that a Dragon killed by a moving helicopter or car reports Helicopter or MovingVehicle.